The project-preferences defaults don't build any more, because they use enum member names that no longer exist. The ventilation standard, energy standard and LEED version defaults need to point at the current member names for the same settings, so new projects still start on the 2007 ASHRAE standards with no LEED version set.

SetToDefaults sets VentStandardCode to PRF_VentilationStandards.ASHRAE62_2007, EnergyStandardCode to PRF_EnergyStandards.ASHRAE901_2007 and LEEDVersionCode to PRF_LEEDversions.None. The enum members were renamed across the codebase, so these references are stale. For example, elsewhere the "none" value of PRF_EnergyStandards is now Not_Defined, and chiller options use DXFC_NotUsed and CHL_HR_NotUsed. I'm mapping each default to its counterpart: ASHRAE_Std_62_1_2007, ASHRAE_Std_90_1_2007 and LEEDVER_NOT_DEFINED. I'm not choosing a different standard year or dropping to numeric casts, because the intent should stay identical.

The currency, PopulateSpaceTypes and list-clearing lines stay as they are. It's worth a look at whether stored underlying values kept their numbers through the rename, since saved projects probably persist these codes. A test should call SetToDefaults and assert those three enum values.